The payment-type dropdown on the ordinary collection screen still offers "优惠卷" (coupon), even though coupons, like member QR payments, have their own collection screen. Cashiers can record coupon payments the wrong way. Coupons should not appear in that dropdown, and stored coupon records must still show their name correctly. The file also carries a stray leftover fragment after its closing brace that must go so it compiles cleanly.

Right now `GetPaytype` walks the `PayTypes` table and adds every entry except index 8 (会员扫码). Its summary says that value is written only by member-scan collection. Coupons (index 7) have their own collection screen too, so they should be skipped the same way. I'll extend the skip condition to cover both 7 and 8 and update the summary comment to match. I won't remove the entry from `PayTypes`, because the array index is the stored `paytype` value. Removing it would shift every later key, and the other method in this class, which probably lists all types for display, would then map old records to the wrong names. Existing records with paytype 7 should keep resolving to "优惠卷".

Below the namespace's closing brace the file also has a dangling copy of `MyDataTable` pieces: the `_dt` setup, a `Dt` property, an `Add` body, and a duplicate names array. These lines are unbalanced and sit outside any type, so I delete them. A test should check that `GetPaytype` produces keys 0–6 and 9–13 with the right names, and that the full listing still includes 7 and 8.